When I use Background > Elements from 12d (Region), a closed 12d string such as a lot boundary turns up in VPath as an open polyline: the edge from the last vertex back to the first is missing. Closed region strings should come in closed, so that background boundaries look the same as they do in 12d. Open strings should stay as they are.

Today AddBackgroundStrings12d in FormMain turns each 12d string into an InputString named "Model->Name". It copies the string's points as CGpoint2D and sets the session's background colour. It then replaces any background string of the same name. The string's Closed flag is never read. A closed super string with four vertices therefore gives four points, and the closing edge is not drawn. I plan to handle this at the import step: when s.Closed is set and the string has at least one point, I repeat the first point at the end. That keeps InputString a plain list of points, so the drawing code and anything else that reads BackGroundStrings need no change. The guard on Count matters because an empty closed string has no first point to repeat. Open strings stay untouched.

The test should go through the real path. It writes a lots.12da file into the 12d test project with a closed rectangle, fetches the region strings with GetRegionStringsAsync, and then calls the private AddBackgroundStrings12d on a FormMain, created only after the await because its synchronisation context has no message loop. It checks the names, including the existing Road->CL and Road->Kerb strings. It also checks that "Lots->Lot" has five points with the last one equal to the first.